The grid's internals read column layout through cryptic members such as crh and csn, and through internal variants like IndexInternal and VisiblePositionInternal. Column placement and sizing, drag-reorder and editing should instead go through the public Position, Width and Index properties, so internal behavior matches what users see.

In this file, the print-table builder puts each column into the columns array at index column.crh. Its comment even says columns are "placed by crh". It then takes each cell's width from column.csn. Elsewhere, the drag-reorder code compares crh and assigns values derived from it, the header sizing code uses csn, and the cell-edit paths index by IndexInternal. The names are unclear and duplicate public properties, which makes the code hard to follow and lets internal and public state drift apart. I'm switching every reader to Position, Width and Index consistently, not patching only this file.

The risk is semantic. If Position or Width's getter does extra work or returns something other than the raw field, the array placement or column widths could shift. I still need to check that Position is a dense, zero-based index within the columns array bounds. A test should build a table with reordered columns and with hidden, PrintAlways and ColumnVisibility columns, then assert slot order and widths.